The CFF subroutine code is hard to read. CachedSubrIndex and LocalSubrsProvider name their constructor and method parameters a, b and c, so a reader has to trace each call to learn which argument is the offset, the charstring type, the reader or the subroutine number. Other classes have the same problem. The wanted outcome is descriptive parameter and member names everywhere, with no change in behaviour.

In CachedSubrIndex, the constructor takes (a, b), where a is the index offset passed to the base and b is the charstring type. GetCharString and ReadCharString take a FontReader as a and a subroutine number as b. InitializeSubrs also takes the reader as a. LocalSubrsProvider uses the same opaque names for offset, length and charStringType. I am renaming these to offset, charStringType, reader and index, and I am matching the names across both classes so the call from GetLocalSubr into GetCharString reads clearly. StringTable gets the same treatment for its field types cm and eb. The parameter named charStringType now shadows the field of the same name, so the assignment has to keep the explicit this. qualifier.

This must be a pure rename. GetCharString keeps adding bias in ushort arithmetic so a large sum wraps around. It still returns an empty array when the cache is null or index >= cache.Length, and it still reads each entry once and caches it. I am not touching those semantics, even though the wrapping is surprising, and the existing comments stay. Renaming only parameters does not affect callers that pass arguments by position. Callers that use named arguments, and any code that refers to the renamed StringTable types, still need a look. A test should confirm that an index past Count gives an empty array and that repeated calls return the same cached array.